The proxy test in our S4BOCTILib tests blocks on the task that captures the request line the fake proxy receives, by reading its result synchronously. It should await that task instead, so the test does not block a thread and an exception from the task surfaces directly.

The test RequestsGoThroughTheProxyWhenOneIsSet starts a loopback TcpListener as a fake proxy. A task, requestLine, captures the first line the proxy receives. The test then points WSCom at the proxy with setProxy, calls WSCom.version, and checks that the captured line starts with an absolute GET to the Version endpoint. Today it reads requestLine.Result, which blocks the test thread. If the task faults, the failure comes back wrapped in an AggregateException and is harder to read. xUnit supports async Task facts, so I turn the test into async Task and await requestLine inside the Assert.StartsWith.

The WSCom calls themselves stay synchronous, and the try/finally that cleans up the proxy stays as it is. Once .Result is gone, the file probably no longer needs System.Threading, so I drop that using. I keep System.Threading.Tasks, which the Task return type needs. The test should still pin down that the request goes through the proxy as an absolute URI beginning with the Version path.